When the "prevent markup deletes" user setting is on, the author check only looks at the one selected markup. If several markups are selected, markups by other people can slip through and be deleted. Every markup being deleted should be checked, and the user should be told whose markup blocks it.

Today, when PreventMarkupDeletes is enabled, the delete path reads the current Windows identity name. It compares that name only against this.mainVM.ActiveDoc.SelectedMarkup.Author. That property holds a single markup. The delete itself probably acts on the whole selection, which GetSelectedMarkups looks like it returns. So a user can select their own markup plus someone else's and the check passes. The fix is to scan the selected markups and stop at the first one whose Author differs from the current user. The refusal message should name that markup's author, not the author of SelectedMarkup.

FirstOrDefault over GetSelectedMarkups keeps the existing early return and the single message. I type the result as a nullable XcMarkup. If the selection is empty, nothing is found and the code carries on as it does now for an allowed delete. If several other authors are involved, only the first one is reported, which is enough to block the delete. I still need to confirm that GetSelectedMarkups returns the same set the delete acts on. A test should select one own markup and one foreign markup, check that nothing is deleted, and check that the message names the foreign author. Another test should select only own markups and check that they are deleted.